When I click the save-and-close action on the light bar editor and writing the layout file fails, I see an error message but the form still closes with an OK result. That makes a failed save look like a successful one and discards the unsaved layout. The form should stay open after a failed write so the work isn't lost.

SaveLightBar serializes the LightBar with a DataContractSerializer inside a try block. Its catch shows a RadMessageBox with the exception message and swallows the exception, so nothing tells the caller the write failed. The save-and-close handler calls cmdSave_Click and sets DialogResult to OK whenever FileName is not empty. That check only covers a cancelled save dialog on a new layout. If the write itself throws, FileName is probably already set, so the form closes as if the save worked.

I could rethrow from SaveLightBar or make it return a bool. But it is reached through cmdSave_Click, an event handler that returns void, and other callers may rely on the message-and-swallow behaviour. The smaller fix is a private lastSaveFailed field. SaveLightBar clears it at the start of every call and sets it in the catch, and the close path adds !lastSaveFailed to its condition. Clearing it on each call matters: one failed save must not block closing after a later save succeeds. One case needs a look. If cmdSave_Click returns before calling SaveLightBar, the flag keeps its old value, so I should check whether the cancel path makes that possible. A test should force a write failure, such as an unwritable path, and confirm DialogResult is not OK. It should also confirm that a successful save that follows still closes the form.